The edge-pointer methods in the solid-modelling code have names that say nothing true about what they do. For example, a method that clears the shared edge's Processed flag is called set_AMBIENT_OR_MATERIAL_ENERGY, and others talk about "color" when they link or detach edges. This misleads anyone reading the boolean and split logic. The methods should be renamed to describe their real behaviour, with no change to behaviour.

In this file the face code calls three edge-pointer methods whose names mislead. set_AMBIENT_OR_MATERIAL_ENERGY writes the shared edge's Processed flag. FrontalColorStatus checks the direction of a new edge against the pointer's current edge and links it into the faces. updateGeometryPreserveColor detaches the pointer from its edge once the edge has been split or has collapsed, as in the loop where both endpoints' rationalPoint are Equal. I am renaming these to SetEdgeProcessed, LinkEdgeToFaces and DetachEdge, in line with the pointer class's other renames such as GetOtherVertex and GetEdgeStartPoint.

This is a pure rename, so call order has to stay exactly the same. Another file depends on DetachEdge running before the last pointer in OtherFace.EdgePointers2 is read, and that comment needs updating too. I also need to search the rest of the project for leftover old names, including the comment in InsertEdgeIntoFaces. Existing split and merge tests should still pass unchanged. A build with no unresolved references confirms the rename is complete.